The frame-counted typewriter used for popups while the game is paused duplicates the whole typing loop of the basic time-based printer. The two copies can drift apart. There should be one typing behaviour where only the timing differs: seconds normally, frames when paused.

Right now RetroPrinterScriptBasic's coroutine types each piece character by character into the TextMesh. It waits characterDelay seconds after each character, and pieceDelay before every piece after the first. RetroPrinterScriptBasicUsingFrames is a separate MonoBehaviour that copies the same StartWriteText/WriteText loop and only swaps the waits for frame counts. I want the loop in one place, so I am pulling the waiting out into a protected virtual Wait(bool betweenPieces) enumerator. The frames version then subclasses the basic script and overrides only Wait.

The subclass's waits yield null, not a WaitForSeconds, so a plain yield return of Wait's result is not an option. I drive the inner enumerator by hand and re-yield each Current instead. For pieces I keep the p > 0 guard ahead of MoveNext so the first piece still starts at once. The frames subclass's framesPerPiece and framesPerCharacter and their defaults stay as they are. A test should check both timings: pieces appear in order, the first has no lead-in delay, and the frame version still advances while timeScale is 0.